Objects near the main scroll view are culled or kept based on a horizontal range that mixes two different positions. Its left bound follows scr_x, but its right bound follows view_x. When the two differ, things at the right edge of the scrolled view are wrongly dropped or kept. Both horizontal bounds should follow the scroll position.

The visibility test for the main scroll view applies only while scr_flg[KEY_DIR_0] is nonzero. It checks that the object's span, x plus cx, ends past scr_x minus ofs minus KEY_DIR_27. It then checks that x starts before view_x plus ofs plus scr_put_dot_size_x plus KEY_DIR_27. The vertical check uses scr_y on both sides, so only the horizontal pair is inconsistent. Whenever view_x and scr_x diverge, the horizontal window is shifted or stretched on one side. The window should be scr_x widened by the margin and the dot size.

The fix is to base the right bound on scr_x. That makes it the mirror of the left bound and matches the vertical logic. I'll update the comment above the test to match. I'm leaving view_x alone elsewhere, since it probably serves another purpose that I still need to check. A test should put an object just inside and just outside the right edge while scr_x and view_x differ, and confirm the result depends only on scr_x.